The one-second timer on the audit page keeps running after the page disappears. Each time the page appears again, another timer is added, so ticks pile up and stale timers keep firing. Only one timer should run, and only while the page is visible.

Right now the page calls Device.StartTimer with OnTimerTick every time the setup code runs, which is probably OnAppearing. Nothing stops it. The timer keeps going for as long as OnTimerTick returns true. So navigating away and back leaves the old timer alive, and a new one runs next to it. OnDisappearing clears IsUserWorkingOnAuditPage but does nothing to the timer. Device.StartTimer gives back no handle I can cancel, so I need a way for the callback to stop itself.

I'll keep an integer generation on the page. Each start bumps it and captures the value in the callback, and OnDisappearing bumps it too. The callback runs OnTimerTick only while its captured generation still matches, and otherwise returns false so the timer ends. The && short-circuits, so a stale timer never calls OnTimerTick. This is lighter than a bool flag. A bool alone would not stop an old timer if the page reappears within a second. A test should cycle appear/disappear/appear and check that only one timer's OnTimerTick runs after that.